The chain-hanging control still refers to the old unit state flags, while the player's state machine and the other controls (wall climbing, falling) now key their states by the player state ids. So hanging on a chain no longer lines up with the states the player actually registers. Getting onto a chain, sliding off it and running off its end should keep working as before, using the same state ids as the rest of the player code.

Right now ChainControl looks up and sets states through UnitBehaviourStateFlag: Changing for the chaining state, Dashing to tell when the player slides off, and a mix of Running (for SetState) and Run (for GetState) when leaving the chain at its end. UnitBehaviour now registers each P_* state under a (long)PlayerState id, and ClimbingWallControl and P_FallState already use those ids. If ChainControl keeps the old flags, GetState probably returns the wrong thing or nothing. The "as P_ChainingState" and "as P_RunState" casts would then give null, and SetParam or useDefaultSpeedFlag would throw. I map Changing to eChaining, Dashing to eSlide (the down-swipe slide is what should end the chain hold), and both Running and Run to eRun, which also removes the odd split between those two names.

GetState takes a long, so I cast at those calls. For SetState I use the PlayerState overload on UnitBehaviour, the same way ClimbingWallControl does. The logic stays the same: re-snapping to posInChain still re-enters chaining, and leaving the chain still clears JumpingFlag, applies headOffset and destroys the component. A test should check three things: OnBegin finds a non-null P_ChainingState, leaving the chain ends in eRun with useDefaultSpeedFlag set, and entering eSlide destroys the control.